The identifiers used to ask the database manager for data tables have grown inconsistent. Some are named after a query ("GetDataBaseSpace"), some after an old column ("DBRoles", "DbOwner"), some like a boolean ("isControlServerAvailable"). Two overlapping ones exist for database size and database space. Lookups keyed by a user name say they take no condition. The wider project is moving to one clear naming scheme for tables and conditions. The database server checks in this class (version, permissions, collation, space, size, backup path) need to follow that scheme and keep behaving exactly as they do now.

This class runs a set of server and permission checks through CDatabaseManager.GetInstance().GetDataTable, and each check is picked by a TableType value. Several methods read the first row. One reads version details and one reads a create-database role flag, but only when the user is not Strings.m_Sa, since sa returns true early. Two methods pass UserName: the control-server check and the db-owner check. A collation check compares Rows[0][0] against DatabaseCollation. One method returns the database-space table whole. The backup-path and database-size methods look at the first result. The null and count guards around each call stay as they are.

The problem is naming, not logic. The enum values describe how a query was once written, not what it answers. The user-keyed calls also say ConditionType.None while they pass a key value. The project is moving to names that describe the result: ServerProperty, CreateDatabasePermission, ControlServerPermission, UpgradeDatabasePermission, ServerCollation, DatabaseSpace and DefaultBackupPath. Conditions shrink to a small set such as Key and List. So every call here has to move to the new names, or the file stops compiling once the old members are gone. Other callers change the same way, for example credential, history and modem lookups, which now use ConditionType.Key.

I am renaming in place rather than adding wrapper methods or keeping the old enum members as aliases. Aliases would leave two names for each query, and the old inconsistency would come back. For the two user-scoped permission checks I am passing ConditionType.Key with UserName. That states plainly that the user name is the lookup value. I still need to confirm that the database manager's handling of ControlServerPermission and UpgradeDatabasePermission under Key builds the same filter it used under None. Otherwise "any returned row counts as having the permission" could quietly change meaning.

The change needing the most care is the database-size method. It moves from its own DatabaseSize table to the shared DatabaseSpace table, the same one that GetDatabaseSpace returns. That is only right if the DatabaseSpace result still carries whatever column or value the size computation reads before rounding into _dbSizeRounded. I need to check which column that code indexes and compare it with the columns DatabaseSpace produces. If it read by position, it is probably wrong unless the shapes match. The backup-path and size methods check Columns.Count rather than Rows.Count. That stays as is, but an empty result still needs to behave as it does today.

Tests should pin down each method against a known server. The sa shortcut still returns true without a query. Create, control and upgrade permissions return the same answers for a user who has and a user who lacks each right. The collation comparison matches for equal and unequal collations. GetDatabaseSpace returns a non-empty table. The default backup path is unchanged. The database size figure matches what the old table produced, which is the check most likely to catch a column mismatch from the merge.